geometricMeanOfRemaining is hard to read. It has a dead `num` accumulator, copies `e` and `n` into temporaries every pass, and gets NaN for empty input by dividing 0.0 by 0.0. Make it say plainly what it does, with identical results, so maintainers can trust and change it.

Right now geometricMeanOfRemaining loops over the enumerator and adds Math.Log(e.Current) to acc on each pass. It also writes n + 1 into a temporary num2, copies e into enumerator and assigns both back. None of that changes what happens, so I can replace it with a plain increment of n and no reassignment of e. The local num is only there so the empty case can return num / 0.0, which is 0.0 / 0.0 and therefore NaN. Returning double.NaN directly gives the same value and shows the intent. The (double) cast in acc / (double)n does nothing, because acc is a double and n gets promoted anyway.

Behaviour has to stay exactly the same. A zero value gives negative infinity and a result of 0, a negative value gives NaN, a count passed in n still counts toward the divisor, and empty input returns NaN without throwing. Tests should check that 2 and 8 give 4, that empty input gives NaN, that an input containing 0 gives 0, and that a negative value gives NaN. Callers stay as they are.